The 3D range chart code is hard to read because names say the opposite of what they hold. The designer-mode getter keeps an "offline" flag that is actually true when the sensor is online. In updateRoi, "roiSize" holds a row count, which needs an apology comment and clashes with the cell-width meaning of the same name in the grid helper. There are also redundant casts and a bare 8 used for the plot offset. I want these tidied so that names and constants match their meaning, with no change in chart behaviour.

The property near the top of the class returns true only when m_sensorSystem exists and its Offline flag is false. The local holding that answer is called offline, so the line that assigns !m_sensorSystem.Offline reads as a contradiction. Renaming the local to online makes the code agree with its own comment. The logic stays as it is: the default is still false, so the designer still gets false.

In updateRoi the float named roiSize is the number of grid rows: 2 by default, 3 for Roi3x3 or nine-point flat surface detection, and 4 for Roi4x4. For custom and Roi10x10 modes it becomes the truncated square root of the ROI list count. A comment already has to warn that here roiSize means rows and not cell width. Meanwhile generateRoiGrid uses a local roiSize that really is a cell width, area / rows. Renaming the updateRoi variable to rows fixes the clash, and the warning comment can be cut down to the part that still helps, the 8, 5.33 and 4 spacings. I will keep the variable a float, so majorDelta = 16 / rows still divides in floating point and 16 / 3 still gives 5.33. The (int) casts that feed generateRoiGrid and the corner RoiId values stay as they are. For r = 3 the corner ids stay 0, 6, 2 and 8.

The custom ROI annotation loop subtracts a literal 8 from xPos and zPos. The same method passes cXZPlotOffset * 2 to generateRoiGrid as the plot width, so the 8 is probably that offset. Using cXZPlotOffset ties the labels to the grid placement. Before making this change I need to confirm the constant is 8, because otherwise the labels would move.

Several casts look redundant. One is the (Setting<int>) cast on m_generalSettings.RangeFilterSamples and Range3dDisplayMax. Another is the (float) on currentMZRange, which is already a float taken from trueRange_cm or trueRangeMean. A third is the (uint) on rangeData[i].roiId in both calculateXZVals calls. Each can go only if nothing changes. For the Setting casts, the properties must already be declared with that type so that OverrideDflt and getVal still compile. For roiId, the field must already match the calculateXZVals parameter, or convert to it implicitly, without picking a different overload. I will check both before removing them. The riskiest one is (float)area / rows in generateRoiGrid. If area is an int, dropping the cast turns the division into integer division, and the 5.33 cell width becomes 5. I must confirm the parameter type before touching that line, and leave the cast in place if area is not already a float.

Going through this file raises the same kind of naming problems in neighbouring files. A Yellow colour is held in a variable called lightGray. A dictionary count is called index. An updateTickCount flag actually resets axis ranges. A minimum of 0 should use cRange_cm_Min. I will make those renames together with this file so the naming is consistent, again with no intended change in behaviour.

Since this is meant to change nothing, the main check is that it builds and that the plots look the same. A test should pin down three things. The designer property returns false when no sensor system exists. updateRoi gives majorDelta of 8, about 5.33 and 4 for the 2, 3 and 4 row modes. For a nine-ROI custom list, the corner RoiIds are 0, 6, 2 and 8. A check that the generateRoiGrid cell width for area 16 and 3 rows is still about 5.33 would catch an integer-division slip straight away.